Several opaque interop block structs in the NativeInterop namespace, and several marker structs in ManagedUI.Interop, have generic names such as NativeObserverBlock, NativeCollectionBlock, CollectionValuesBlock, NativeValuesBlock, NativeSelectionBlock, NativeStateBlock, NativeWrappingBlock, NativeCollectionEntry, ElementPointerB and NativeCollectionItem. These names don't say which observer, value list or wrapper each one belongs to, so the code that uses them is hard to read and easy to mix up. Each of them should be named after what it actually holds, and the owning handle classes should follow the same names. Behaviour and memory layout must not change.

Right now the NativeInterop namespace declares a long run of empty structs, each with LayoutKind.Sequential and Size = 16. They are opaque storage for native observer and wrapper objects. Most are named for their role, like ChainObserverBlock, DebugLevelValuesObserverBlock and WorkOffsetObserverBlock. A handful are not, and the names of their neighbours suggest they were never renamed when their purpose became clear. NativeObserverHandle wraps a NativeObserverBlock, yet its constructor takes an EntityCollectionObserver*. NativeWrappingBlock is what ConstructColorWrapper stores a NativeColorBuffer into. The ManagedUI.Interop markers are cast from native pointers and passed to the Detach overloads. ElementPointerB is the type the chain proxy list casts its collection observer to. The value-list entries NativeCollectionEntry and NativeCollectionItem sit beside DebugLevelValueNode and IconStateValueNode.

The problem is readability and the risk of confusion, not a runtime fault. Every block is the same 16-byte struct, and the handles use them only through pointers. Two unrelated blocks therefore look interchangeable, and a generic name gives no hint about which native object sits behind it. I want each name to say what it stores. EntityCollectionObserverBlock matches EntityCollectionObserver. ColorWrappingBlock sits next to ChainWrappingBlock and TreeItemWrappingBlock. CoordinateValuesObserverBlock, WorkOffsetValuesObserverBlock and OffsetMethodValuesObserverBlock follow the existing DebugLevelValuesObserverBlock pattern. CoordinateDisplayObserverBlock, DebugLevelObserverBlock and EntityReferenceObserverBlock cover the rest. On the managed side I use ChainCollectionObserver, OffsetMethodValueNode and CoordinateValueNode, which follow the ValueNode and CollectionObserver naming already there.

I could merge these into one shared block type, since they are identical in size. I won't, because separate types are what stop a chain observer handle from being given a colour wrapper pointer by mistake, and the existing pattern is one block per role. I could also leave the types alone and only add comments. That wouldn't help at the call sites, where only the type name is visible. A plain rename keeps the struct attributes, the 16-byte size and the declaration order exactly as they are. Nothing crosses the native boundary by name, so the binary layout is untouched.

Every reference has to move with the rename, and the compiler will catch anything I miss. In Module1 that means ConstructColorWrapper and the DetachCollectionObserver and DetachValuesObserver overloads that take ElementPointerB* and NativeCollectionEntry*. It also means the chain proxy's ChainObserverHandle construction. The handle classes should be renamed to match their blocks: NativeCollectionHandle becomes CoordinateValuesObserverHandle, CollectionValuesHandle becomes OffsetMethodValuesObserverHandle, and NativeObserverHandle becomes EntityCollectionObserverHandle. Their constructors, finalizers and op_MemberSelection return types change along with them, and stale comments that call the held pointer a "collection item" or "entry" should now say observer. NativeMethods.ResetCollection is named for the old block, so the P/Invoke name needs a look. Any declaration taking the old block pointer has to be updated, and renaming the managed method must not change its entry point. The handles for the other renamed blocks, and anything else using the old names, still need a look.

One edge case is overload resolution. Module1 has several DetachCollectionObserver and DetachValuesObserver overloads, and ConstructWrapping overloads keyed only on pointer type. Renaming a marker struct to a name that already exists, or swapping two, would silently pick a different overload. So I need to check that every new name is distinct. The moved handle files also need their file names updated to match their classes.

No behaviour changes, so the test is mostly that the solution builds. Beyond that, a small reflection check that each renamed block still reports Marshal.SizeOf of 16 would pin down the layout. A smoke test that creates and disposes the entity collection, coordinate values and offset-method values observer handles would confirm that construction, member selection and reset still reach the same native calls.